The snippet-fetch code in this UI presenter is harder to follow than it should be. The selected category id travels from the selection-changed handler through the background worker under a meaningless one-letter name. The DoWork handler parks the web API response in a throwaway local before handing it on. The file also carries an alias for ServiceLocator that the namespace imports already appear to cover. I want this tidied so the category flow reads clearly, in line with the naming cleanups going on across the other presenters, with no change in behaviour.

Today Categories_SelectedValueChanged tries to parse the combo box's SelectedValue into an Int32 named i. It returns early when there is no value or the value is not an integer, which can happen while the data source is binding. It then re-wires the DoWork and RunWorkerCompleted handlers and starts the worker with i. In snippetFetchBackgroundWorker_DoWork the argument is cast back into another i, passed to TemplateListRequest.Create along with the add-in token, and the Response<TemplateCollection> from webApi.Templates is stored in a local called results before being assigned to e.Result. None of this is wrong, but i says nothing about what it holds, and the extra local adds nothing.

I will rename both locals to categoryId so the value reads the same on either side of the worker boundary, and assign the Templates call straight to e.Result. I am keeping the TryParse guard, the early return, the handler re-wiring and the boxed Int32 argument exactly as they are. RunWorkerCompleted presumably still treats e.Result as a Response<TemplateCollection>, and the object it receives is unchanged, so that handler needs no edit.

Removing the ServiceLocator alias is the one step with some risk. The file already imports TalriLor.Author2.WordAddIn.API, which is where the alias pointed, so plain ServiceLocator should resolve to the same type. The alias was probably added because of an ambiguity at some point, though, so I still need to check that no other imported namespace exposes a type with that name. The build will show it either way. Tests should confirm two things. Selecting an integer category passes that same id to TemplateListRequest.Create. A null or non-numeric selection starts no fetch.